Several scripts carry small bits of clutter: redundant casts, one-use temporaries, misleading local names, and repeated component lookups. In the level-complete screen, the coin label looks up its Text component every frame. The code should be tidier and cheaper without changing behaviour.

In LevelCompleteUI's Update, the coin label is refreshed every frame by calling GetComponent<Text>() on CoinText and writing the player's total coins from PlayerPrefs into it. That lookup runs once per frame for nothing. If CoinText holds the Text component directly, the per-frame lookup goes away, so I can write the text straight to it. That means the CoinText field has to be declared as a Text. If it is serialized as something else today, the inspector reference in the scene probably needs reassigning, and I still need to check that. In touchDetection, the explicit (Vector3) cast on myTouch.position is redundant. The implicit Vector2-to-Vector3 conversion gives the same ray with z of 0, so the Raycast against "Home" behaves as before.

The other scripts get the same treatment. I inline the temporaries in CameraLookAt and BusMovement, rename the misleading "image" locals in the Lean translation components, and rename cameraTarget to smoothFollow in BusDataBase. To check, I confirm the coin total still shows on the level-complete screen and that tapping Home still hits.